The offline sync code in the local database layer is hard to read and easy to get wrong. The status strings for pending and sent records are typed inline as raw text, so any spelling difference quietly breaks status matching. The local variables that hold records fetched for update have a throwaway name, "notasotas", which is reused even when the record is a survey rather than a note. One lookup also converts an id that is already a string. I want this cleaned up, with no change in behavior, so the offline update paths are readable and the status values stay consistent.

The database class has several update paths for offline records. `ActualizaPendientesNotas` and `ActualizaPendientesCoordenadas` fetch a `NotaActualizadaOff` or `CoordenadasOff` by `Id`, set `EstatusOffLine` to the literal "ENVIADO", and call `Connection.Update`. The add-or-update methods for notes and surveys check whether the record exists. When it does, they fetch it into a variable named `notasotas`, copy the fields across, and update. The survey branch copies about twenty fields from `encuestas` onto an `EncuestaOff`, and it still uses the same `notasotas` name, so the code claims to handle a note when it is handling a survey.

No bug is being fixed here. The problem is clarity and consistency. The status values are shared with other code: the view model that creates `NotaActualizadaOff` writes "PENDIENTE", and the sync code writes "ENVIADO". If the writer and the reader disagree on spelling or case, records stay pending forever or get resent, and nothing reports it. Moving both values into `Literals`, next to the URL and key constants the project already keeps there, means everyone refers to the same text. I will point the view model at the pending constant in the same pass. I'll define `Literals.EstatusEnviado` and `Literals.EstatusPendiente` with exactly the strings "ENVIADO" and "PENDIENTE", so the values stored in SQLite stay the same. Existing rows on devices must still match after the upgrade.

The `id.ToString()` call in `ActualizaPendientesNotas` is redundant because `id` is already a string. I'll compare `r.Id == id` directly, the same way the coordinates method does. That keeps the two methods alike, and it may also make the expression easier for the SQLite LINQ translator to handle. The results are the same either way.

For the variable names, I'll use `notaOff` in the note branch and `encuestaOff` in the survey branch. Each name matches its table type, and the field copy then reads as a plain mapping from the incoming object to the stored one. I considered folding the survey copy into a helper or a mapper. I decided against it because it would change structure in a pass that should only rename. The copy list stays field-for-field identical and in the same order.

Some behavior stays as it is, and it should be noted rather than relied on. `FirstOrDefault` can return null, and neither `ActualizaPendientes*` method checks for that, so an unknown id still throws when the status is assigned. Changing that is a separate decision. I also want to search the rest of the project for other raw "ENVIADO" and "PENDIENTE" strings, such as queries that filter pending records. If any remain inline, they should use the constants too. Otherwise the whole point of centralizing the values is weakened.

Tests should pin down that the values written stay the same. Calling `ActualizaPendientesNotas` and `ActualizaPendientesCoordenadas` on a seeded pending record should leave `EstatusOffLine` equal to "ENVIADO". Updating an existing `EncuestaOff` through the add-or-update path should carry every copied field, including `EstatusEnvio`. Updating an existing note should carry `EstatusOffLine` and `BuilderUrl`. A check that the constants equal the exact legacy strings guards against someone later changing the stored values without noticing.